Several flag constants in the interop layer have the wrong bit values, so native calls act on the wrong options. Opening a file with the create flag does not create it. Unlocking a file does not release the lock; the bit sent appears to be the non-blocking modifier instead. On Windows, process creation flags ask for the wrong things: suspended, no-window and the priority classes each map to other, unrelated flags. The constants should match the documented platform values so each option does what its name says.

Each constant here is a bit mask passed unchanged to a native function: libc open and the locking call in the first class, kernel32 CreateProcess in NativeProcessMethods. The native side reads bits only, so any wrong bit silently turns into a different flag. OpenCreate is currently bit 16, but O_CREAT on Linux is 0x40. LockShared (1) and LockExclusive (2) are right, but LockUnlock is 4, which is LOCK_NB. The unlock value should be 8. On the Windows side the bits seem to be shuffled among documented flags. CreateSuspended is currently 0x20, which is really the normal priority class; it should be 0x4. CreateNoWindow is 0x4000, the below-normal class; it should be 0x08000000. BelowNormal and AboveNormal should be 0x4000 and 0x8000. High should be 0x80 and Realtime 0x100. The current Realtime value is in fact the no-window bit.

I am fixing the values in place, not adding new names or wrapping them in enums, because callers already use these names and only the numbers are wrong. One caveat: 0x40 for O_CREAT is right for Linux but not for every libc. macOS, for example, uses a different value. The target platform of the libc class and its callers still needs a look to make sure they only run where this value holds. Callers that OR these flags together need nothing new, because the corrected bits no longer overlap with other meanings.

A test should check each constant against its documented numeric value. Tests that exercise behavior would be stronger: opening a missing path with OpenCreate should create the file, and a lock taken and then released with LockUnlock should be free for another descriptor.